After the game-data containers were renamed, this part of the Global class no longer builds. It still reaches into GameData through the old member names for the stage table, the difficulty table, the level table and the common settings. The stage-id setter, the player-id lookup, the save-prefs setup and new-save initialisation all fail to compile, so the project cannot build. These accesses need to point at the current GameData members. Behaviour must stay exactly as it is: the same fields, the same indices and the same fallback rules.

This part of Global reads static game data in several places. The stageId setter checks GameData.Instance.stages.ContainsKey, and if the id is not there (and this is not boss rush) it stores the id on the current difficulty. The playerId getter indexes GameData.Instance.difficulty by difficultyId. The prefs setup assigns ObscuredPrefs.readForeignSaves from common.useProductionReceiptChecker. New-save initialisation draws exp and maxFuel from levelExps, and it takes startGold, startPlatinumCoin, the rookie and Diego pack hours and introStageId from common.

GameData no longer exposes those names. Its containers now follow an m_dic/m_etc scheme. The parser already adds into m_dicWeapon, m_dicHelmet, m_dicDifficulty and m_dicChapter. Other Global partials already read m_dicLevel[...].nextExp and m_etcInfo.readForeignSaves. The mapping for this file is stages to m_dicStage, difficulty to m_dicDifficulty, levelExps to m_dicLevel and common to m_etcInfo. The accessed fields (playerId, exp, maxFuel, startGold and the rest) keep their names here. I still need to check each of those against the current info types, because in the other partial levelUpExp became nextExp.

I could add old-name forwarding properties on GameData instead, so this file builds untouched. The rest of the project is moving the other way, though. The sibling Global partial dropped GetGameMetaData() in favour of m_etcInfo directly, and the parser writes straight into the new dictionaries. Keeping aliases would leave two names for every table, and that invites drift. So I am renaming the call sites and nothing else. The readForeignSaves line keeps reading useProductionReceiptChecker exactly as now; only the container it is read from changes.

The indexing needs care. Initialisation reads m_dicLevel[level - 1].exp for exp and m_dicLevel[level].maxFuel for fuel. With level set to 1, that means entries 0 and 1 must both exist. The other partial indexes m_dicLevel with Count-1 and with (int)level. So it is probably keyed by zero-based ints despite the "dic" prefix. I am keeping the indices as they are, so the off-by-one relationship between exp and fuel is unchanged.

The rest of the behaviour also stays as it is. The m_dicDifficulty lookup in playerId still throws for an unknown id. The stageId setter still decides between mStageId and the difficulty slot purely on ContainsKey against the stage dictionary. Initialisation still calls StartNewDifficulty before it assigns introStageId. That order matters because a non-table intro id is written into difficulties[difficultyId], so that entry must exist by then. Other partial files and callers may still use the old names. A full build will surface them, and they need the same treatment.

For tests, starting a fresh save should give level 1 with exp from the first level entry and fuel from the second, gold and platinum equal to the start values in the common settings, and stageId equal to the intro stage. Setting a stageId that exists in the stage table should store it directly. Setting an unknown one outside boss rush should route it to the current difficulty. playerId should return the difficulty table's player for the current difficulty.